Pausing from the in-game GUI makes the main theme react on its own, apart from the audio manager's music pause and resume notifications. Its state can then drift from the real music state and the player's music mute setting. The GUI pause should reach the theme only through the audio manager.

Right now MainTheme subscribes in OnEnable, and unsubscribes in OnDisable, to four events. MusicStop goes to AudioManager.OnMusicStop. Pause goes to both GuiManager.OnPauseTheGame and EndPanel.OnPauseTheGame. EndOfLevel goes to EndOfLevelTrigger.OnEndOfLevel. The audio manager pauses or resumes its single music source and raises OnMusicStop only when the paused state actually changes, so a redundant pause never gets there. With the GUI pause also wired straight to Pause, the theme probably handles that action twice, or handles it when the music is already paused because of the saved "MuteMusic" setting.

I drop only the GuiManager subscription and its matching unsubscription. The pair should go together, even though OnDisable detaching a handler that was never attached would be a harmless no-op. I keep EndPanel and the end-of-level hookup, because nothing here suggests those paths go through the audio manager. I still need to check whether GuiManager's pause now goes to the audio manager and whether anything else listens to its event. A test should check three things: a GUI pause affects the theme once, only through MusicStop; the end panel still pauses it; and repeated enable and disable leave no stray handlers.